The XML load path for subtending settings is cluttered with single-use temporaries such as s1, s2, co, mc and lg. Each holds a value from SelectXmlElementValue or a conversion for exactly one line before it is written into the native record. The same habit shows up across the other managed config wrappers. It makes the field-by-field merge harder to read and review. I want these reads collapsed into direct assignments so each field's load is one statement. The resulting values, the order of reads and the error behaviour must all stay exactly the same.

Today the XML reader for the subtending settings loads five fields in two steps. It asks cxr.SelectXmlElementValue for the element, passing the field's current value as the fallback so a missing element leaves the field alone. It converts the result into a local, then copies that local into _subtendingSettings. This applies to the PPPOESNetFirewall and PPPOEName strings through ManagedAssistant.CopyManagedString, with lengths 16 and 34. It also applies to CentralOfficeIPAddress through the HostToNetworkOrder byte swap, and to MaxCalls and LineGroupId through Convert.ToUInt32. The locals have meaningless names, and nothing else reads them.

No behaviour is wrong here. The need is readability and consistency with the rest of the wrappers being tidied in the same pass. The short-code, tunnel, restrictions and service-user wrappers get the same inlining of one-use locals and redundant casts.

I fold each expression straight into its destination: the assignment target, or the string argument of CopyManagedString. I keep the named locals that are actually used as fallbacks, pppoeFWProfile and subtendingSettingsPppoeName. They also document the intent that the current value is the default. The locals like subtendingSettingsEnabled sit next to comments and already read cleanly, so I leave that pattern alone. I could have introduced a helper for "select, convert, assign", but the conversions differ per field. A helper would hide the throw points that the comments call out, so plain inlining is the smaller and clearer step.

Ordering is the edge case to watch. Convert.ToUInt32 throws on negative, non-numeric or out-of-range text, and the comment states that a bad MaxCalls or LineGroupId stops the load partway with earlier fields already changed. Inlining must not alter when the throw happens relative to the store. In both forms the conversion finishes before anything is written, so a failed MaxCalls still leaves MaxCalls untouched and earlier fields changed.

The same holds for CentralOfficeIPAddress. Its fallback comes from the CentralOfficeIPAddress getter's ToString before the new value is stored, and that evaluation order is preserved. The fixed lengths passed to CopyManagedString stay as they are.

A test should load XML that omits each element and check that the fields keep their prior values. It should load valid values and check that the stored address bytes match the setter's swap. It should also feed a non-numeric LineGroupId and confirm that an exception is raised, that MaxCalls and earlier fields hold their new values, and that LineGroupId keeps its old one.